The vector and geometry helpers are split across loosely named utility classes, and the component-wise absolute helper lives under an extension-style name. Callers in the game object manager, decorate items and frame bounds should use a single consistently named vector helper.

Right now GameobjectManager calls ExtVector3.Abs in two places. In the alignment code it builds the axis mask from alignaxis minus (1,0,1). In the Shift-locked copy it turns the hit-point offset into magnitudes. EncircleFrame and DecorateItem call the same helper for bound sizes and rotated sizes. I am regrouping the helpers, with pure vector operations under ExVector and plane geometry such as line intersection and segment translation under a new ExMath. So every ExtVector3.Abs caller has to move to ExVector.Abs. I am doing a plain rename rather than leaving a forwarding alias, so there is only one name to find.

The behavior has to stay identical: component-wise absolute value, with the sign dropped on each axis. I still need to check that ExVector.Abs exists with that signature. I also need to check that no other ExtVector3 references remain in files I have not opened. A test should pin down that Abs of mixed-sign vectors, for example (-3,0,1), returns (3,0,1).